The Create Profile window ignores how it was reached. Opened with no profiles saved, it should hide Cancel, since there is nothing to return to. Opened from an empty slot in Select Profile, it should offer Cancel, with the Create button back in its usual place.

In SelectProfileWindow there are two ways into CREATE_PROFILE. Clicking a panel whose _withData is false pops the PROFILE_LAYER and calls HideThenShow from SELECT_PROFILE, so cancelling has a place to go back to. The other path, the else branch further down, calls Show directly, which is the case with no profiles to pick from. CreateProfileWindow already has a _hideCancel field and centres button_create when Cancel is hidden. The trouble is that nothing sets that flag per path, and nothing moves the button back afterwards. So I set _hideCancel on the window itself, fetched through GetWindow and a cast, just before each show call: false on the empty-slot path, true on the direct path.

The flag persists on the window instance. So CreateProfileWindow also needs an else branch that mirrors button_create to the opposite x of button_cancel. Otherwise a centred Create button stays centred after a later open with Cancel showing. A test should open the window one way and then the other, and check both Cancel's visibility and Create's position each time.